The first-person controller never runs a physics step. Nothing checks for ground, toggles crouch, applies jumps or moves the rigidbody from input. Nothing updates the player's state, stamina, crouch shape, ground sticking or footsteps either. So the player can't walk, jump, crouch or hear footsteps in gameplay. Movement should work each physics tick.

FPS_Control already has the pieces: GroundCheck, UpdateCurrentSpeed, setPlayerState, updateStaminaAmmount, checkCrouchedState and StickToGroundHelper. It also has the _localInputManager and _localFootStepsManager references, the rigidbody, and the _jump, _jumping, _crouched and _airControl fields. Nothing drives them per step, so I am adding a FixedUpdate that calls them in order, since the rigidbody velocity and impulse belong on the physics tick rather than in Update. First it runs the ground check. A crouch press toggles _crouched, and a jump press counts only when grounded. Movement sets horizontal velocity from forward/right input times the current speed and keeps the vertical velocity. It applies only when grounded or when _airControl allows it.

A pending jump clears _jump, sets _jumping and adds an upward impulse of _jumpForce. After that come state, stamina, crouch shape and ground sticking, with footsteps only while grounded. One edge case needs a look: if isCrouching stays true for several steps, crouch would flip each tick, so it probably has to be a one-shot press. A test should check that a grounded jump press adds upward velocity once and an airborne press does nothing. It should also check that input moves the body while vertical velocity is preserved.